Job file paths typed with forward slashes, such as "D:/tests/a.njob", are refused as if they had no folder, even when that folder exists. The save checks and the file-name display should accept forward slashes as well as backslashes, and mixes of the two.

Right now each of these spots finds the folder by taking everything before the last backslash, using LastIndexOf("\\"). A path written with forward slashes has no backslash, so nPOS is -1 and macFilePath becomes "". The check then refuses the path even though Windows accepts "/" as a separator. In the display code, the same -1 makes strShowFileName the whole path and skips the nPOS >= 0 branch, so FileName and InitialDirectory are never split out. The fix is to search for either separator with LastIndexOfAny over '\\' and '/'. That also handles mixed paths like "D:\tests/a.njob", because whichever separator comes last wins.

I could switch to Path.GetDirectoryName and Path.GetFileName, but those change edge results. For "D:\a.njob", GetDirectoryName returns "D:\", while the current split gives "D:". Keeping the same substring logic limits the change to separator recognition. The same pattern exists in the save path that uses indexLastSla, so it gets the same change, and other LastIndexOf("\\") uses in the project probably need a look too. Tests should cover these cases. A forward-slash path to an existing folder should be accepted. Mixed separators should resolve to the right folder. A bare "a.njob" should still be refused. Backslash paths should behave as before. The display should show "a.njob" with the folder as InitialDirectory for a forward-slash path.